Some attacks do no damage at all when they should. If a Fire creature is hit by an Electric move, a Water creature by a Bug or Ice move, or a Normal creature by an Ice or Dark move, the defender's health does not move. A Psychic-type (Physic) creature takes nothing from any move. This makes battles unwinnable or lopsided in ways the type chart never intends. Every creature that has a type table should take damage from every move, except a Ghost hit by Normal or Fighting. The defender's side must still match what the attacker's side computes.

The defender-side damage code switches on my creature's type and, inside each case, checks the incoming hit type T against up to three lists. One list applies StrongMultiplier, one NormalMultiplier and one WeakMultiplier, each through HealthDealer("Me","Subtract",…). There is no final else. Any T that is in none of the lists leaves health untouched, and if my type has no case at all, nothing happens for any move. That gap is the bug. The lists were written by hand, and several types were left out of all three.

Checking each table against the full set of types turns up these holes. In the table where Water, Ground and Rock are strong, Electric is missing. In the Grass/Electric-strong table, Bug and Ice are missing. In the Normal table, Ice and Dark are missing. The Flying/Rock/Fire-strong table is missing Electric and Ice. The Fighting/Water/Ground/Metal/Grass-strong table lacks Electric. The Ghost/Dark-strong table lacks Flying. Physic has no case at all. For every table except Water's, I add the missing type to the normal list. For Water, Bug goes into the normal list and Ice into the weak list, next to Fire, Metal, Water and Rock. Physic gets its own case: Bug, Ghost and Dark are strong against it, Fighting and Physic are weak, and the remaining types are normal.

I could instead add a trailing else that falls back to NormalMultiplier. That would hide future omissions. It would also quietly break the one deliberate immunity: the Ghost table contains neither Normal nor Fighting, so a fallback would start damaging Ghosts with those moves. A single type matrix would be cleaner, but it would rewrite every table on both sides of the battle. I keep the explicit lists because the attacker side mirrors them list for list, and the two sides must compute exactly the same number.

That mirror is the other thing that has to change. The attacker-side tables, which call HealthDealer("Enemy",…) with EFF, EFF2 and EFFN, need the same additions. So does the other executer's defender-side copy, which uses the n_1, n_2 and r1 factors. The comment on the Normal table that says Dark and Ice deal nothing is now wrong and should go. The attacker side probably needs a Physic case too, and I still need to check that part. Separately, Acid and Sludge are mistyped in the move definitions: Acid is Normal and Sludge is Physic, and both should be Poison. This matters here because a move's hit type decides which list it lands in.

Some edge cases need care. Types that no creature has (Ground, Dark, Ice, Dragon and None) have no table, and it is fine that they take nothing, since they never defend. The Ghost immunity to Normal and Fighting must survive. Each addition has to go into exactly one list, or the first matching branch decides silently.

The test should loop over every move and every defender type. It should assert that the attacker's dealt damage equals the defender's taken damage. It should also assert that damage is above zero unless the defender's type is one with no table, or is Ghost hit by a Normal or Fighting move. It should also confirm that Acid reports Poison as its hit type on both the player's and the enemy's side.